The registry-backed signing info class declares the same LibraryPath, Password, SlotId and handle properties that the signature settings type already carries. The two have to be kept in sync by hand, and signing from a registry key copies the values field by field into a separate private signing routine. I want the registry info to be usable anywhere signature settings are accepted, and signing to go through a single path whether the settings come from code or from the registry. Behaviour must not change, including the SoftHSM handle-ordering workaround.

At present the public SignDataBytes(data, NSignatureSettings) only forwards to a private five-argument overload. That overload opens NPkcs11, creates a CKM_SHA256_RSA_PKCS mechanism and signs inside InSession. Before signing it runs FindSignatureObjects, because libraries such as SoftHSM only hand out object handles as objects are found. The registry overload reads NEFaturaRegistryInfo and unpacks its fields into the same private method. The cause of the duplication is that NEFaturaRegistryInfo redeclares every property instead of sharing them.

I'll make NEFaturaRegistryInfo derive from NSignatureSettings and drop its own properties. I'll note the registry value names in its doc comment. The body of the private overload moves into the settings overload, along with its doc comment about handle ordering. The registry overload then becomes a one-liner passing ReadRegistry's result straight through. I could keep the private overload and have both public ones call it, but once the registry type is a settings object, the extra layer only restates the same parameters. I also keep the search for signature objects before signing, since the stored handle is only valid after that search.

Some things still need a check. NSignatureSettings must actually carry CertificateHandle and PublicKeyHandle as well as the properties signing uses, or code that reads them from the registry info breaks. It should also be serializable, since NEFaturaRegistryInfo stays [Serializable] and a non-serializable base would break that. ReadRegistry's property assignments should compile unchanged against the inherited setters. Overload resolution is fine, because the string overload cannot take the registry object. A test should sign the same data through a registry key and through equivalent settings and get identical signatures, which confirms handle lookup still happens before Sign.